At the start of a poker match and at its end, state that the UI reads is being changed from the network callback thread, outside Unity's main thread. This races with rendering code that iterates the player list and poker state, and it can produce inconsistent seats or odd end-of-match behaviour. Player ordering, the playing flag and the poker-state reset should take effect on the main thread, in step with the UI work that depends on them.

In the match-start handler, the response is parsed on the socket callback thread. Right there, `_MatchManager.ResortPlayerWithOrder(MatchPlayerList)` reorders the players and `IsPlaying` is set to true. Only after that is a block enqueued on `UnityMainThreadDispatcher`, and that block loops over `_MatchManager.ListPlayer`. The main thread can therefore be iterating a list while another thread reorders it. In the end-match handler, `_MatchManager.pokerComponent.reset()` runs at the end of an enqueued block that is created inside a conditional branch. So whether the reset happens depends on that branch, and its timing relative to the later enqueued block, which starts `UpdatePlayerEndMatch` and `ResetMatchUI`, depends on how the earlier block is queued. I'm moving the resort and `IsPlaying` assignment to the front of the start block, and the reset to the front of the unconditional end block. That way the mutations are serialized with the UI work that reads them, and the reset runs on every end-match path.

I'm keeping the parsing off-thread, although it still writes shared state such as `_MatchManager.MatchNumb` and calls `_MatchManager.updateDataPoker(response)`. One side effect is that `IsPlaying` now flips a frame or so later. Anything that checks it from the network thread, such as `updateDataPoker`, probably needs a look. A test should confirm the reset happens even when the conditional branch is skipped, and that the players are ordered before the per-player loop runs. The Tiến Lên join handler gets the same treatment.